The PG configuration screen in PGAdmin is missing its basic plumbing. There is no constructor or load handling to open the shared connection, read the caption and periodicity-display settings from the application config, and show the first tab. The manager-version and product lists are never filled. The Periodicity tab does nothing: periodicities for a manager version cannot be listed, moved between the available list and the PG list, renamed or saved. Administrators need this screen to open and work fully, so that products and periodicities can be set up per manager version.

The rest of this partial form already refers to a lot of state that nothing sets up. cmbExchangeSelection_SelectedIndexChanged and the other tab loaders use dsConfig, the Product tab reads strPeriodicityIncludesPeriodicityId, and the Merchant Details tab switches its name-field caption between a Sub Merchant Id and a Merchant Name wording. Main, objLogWriter, GetApplicationConfig, tbcPGAdmin_SelectedIndexChanged and strUpdateSelected are used as though they exist, and they are probably declared elsewhere in the class. What is missing is the constructor, a load handler, the helpers that bind the version and product combos, and every handler on the Periodicity tab. The designer probably wires these by name, so the form cannot work until they exist.

For startup I follow the sibling screens. The form creates its own frmMain for the shared connection and adapter, and opens connPGAdmin explicitly, because the direct ExecuteNonQuery calls need an open connection while Fill would leave it as it found it. The two captions keep sensible defaults and are only overridden when tbl_ApplicationConfig returns something non-blank. strUpdateSelected starts as "1" so the Vendor Banks list loads in "Update Existing" mode, which matches optUpdateDetails being the starting option. The tab control raises no change event for its first page, so I call tbcPGAdmin_SelectedIndexChanged directly with null arguments, since it reads neither. Any failure is shown and logged, with a null check on the log writer in case the error happens before it is created.

For binding the combos, I set DisplayMember and ValueMember before DataSource. If I did it the other way round, the SelectedIndexChanged raised during binding would see a DataRowView in SelectedValue instead of a version string or "0". The version list's placeholder row carries "" or "0", so every consumer treats both as "no version". On the Product tab, changing the version rebinds the product list. I detach cmbExchangeSelection's handler while doing that, so the placeholder product is not loaded and no version prompt appears. I then clear the display name and both periodicity lists, so nothing from the previous product stays visible. Passing "" to stp_GetProducts lists all products, so I map "0" to "".

On the Periodicity tab, choosing a version loads stp_GetPGPeriodicityForManagerVersion. Rows with sActive "1" go to lvSelectedPeriodicity and the rest go to lbPeriodicity, with nPGPeriodicityId kept in each item's Tag. Select, deselect, select all and deselect all share one mover. That mover copies the items into an array first, because removing items while enumerating the live collection would break the loop. A double-click on the available list behaves like ">". Each button warns when it has nothing to move.

When saving, I reject a missing version and an empty PG list. I also reject any PG name that is blank or made only of special characters (Functions.AllSpecial), because the PG list can be renamed in place; in that case I select the offending item. Then I write every item in both lists through stp_PGSavePeriodicity: the PG list as active under its displayed name, and the other list as inactive. That keeps the stored state equal to what is on screen. The values go in as parameters rather than concatenated text.

Tests should check the following. The config captions replace the defaults only when they are non-blank. A version change clears the Product tab fields and does not fire the product handler. Moving all items, or only the selected ones, leaves both lists consistent. The save issues one call per item with the correct active flag. The blank-name and missing-version guards stop the save before anything is written.